After the module loader and directory locator were reworked, the assembly resolver still calls their old member names. It no longer builds. It should keep working as before: check the private-path guess against the reference, and list the assemblies found in a folder.

There are two call sites in this file. The private-path probe builds a guess from privatePath plus the reference name and ".dll". It keeps that guess only if the file exists and the directory locator says it matches the reference; otherwise it searches the whole private folder through QueryLocation. The enumerator opens each file as a ModuleLoader. When the file has metadata and an assembly identity, it records a LocatedAssemblyReference. The locator now offers MatchesReference, which opens the file, requires metadata and a non-null GetAssemblyReference, and compares the two with AssemblyUtilities.Equals. ModuleLoader exposes the identity as GetAssemblyReference, which the assembly model already uses. Renaming these two calls is enough, and the behaviour stays the same. A local shim that kept the old names would only hide the new API.

Tests should pin two cases. First, a same-named dll in the private path whose identity differs must still send the lookup to the folder search. Second, for a folder holding an assembly and a file without metadata, the enumerator must set a location only for the assembly, carrying its reference and path. I still need to check whether any other callers use the old names.